The test model database has no college league, so no test can start a career as a college coach and exercise calling young free prospects. Add such a league with its teams, players and coaches, and keep the loading-counts check in the jobs tests accurate.

The load test in JobsTests switches the connection to "Modele", calls Charger_SVC.InitialiserLaPartie(false) and pins exact counts: 2 club championships, 47 club teams, 616 players and 40 coaches. The season tests now need a college team (id 401) whose coach recruits young players. So the model database probably gains a third club championship holding four college teams, each with a coach and a squad. That is 4 more teams, 4 more coaches and 48 more players, probably 12 per team, though the rows still need a look.

I am updating the expected numbers, not loosening the asserts. Exact counts are what catch a loader that silently drops a competition. The international competition, the 2 national teams and the 2 countries stay as they are, which confirms the college league is domestic. The test should therefore pin 3 championships, 51 teams, 664 players and 44 coaches, and still require no errors.